The "De Para - Un. Transformador" screen uses a database-generated id. Today that id column is editable in the grid like any other field, so users can type over or invent keys. The screen should treat the id as generated by the database and keep it out of editing, so new rows get valid keys.

This form passes its title, the exclusion method name, a SELECT over `depara_un_transformador` ordered by `codigo_antigo`, the table name and "id" as the key to the generic grid base. Until now that base had no way to know the key is auto-incremented. So when the user adds a row in the grid, they see an editable `id` cell, which invites collisions with existing ids or values that clash with what the database would assign.

The base constructor is gaining an optional Chave_Automatica flag. With it set, the base marks the key column read-only on each DataBindingComplete, and its Incluir button moves the cursor to the first non-read-only cell. For this form, the only change needed is to pass True after "id". Tabela and Chave are already given, so nothing else is affected. I should check that opening the form leaves `id` read-only after a refresh, and that an included row saves with the id assigned by the database.